The wrapper classes still carry redundant casts. GetImpObj casts UnmanagedObject to System.IntPtr before calling ToPointer, and Dispose casts to void* before deleting. These are noise that makes the interop code harder to read and review. Remove the no-op casts while keeping behaviour identical.

Right now ModelerThreadLock.GetImpObj wraps this.UnmanagedObject in an explicit (System.IntPtr) cast before calling ToPointer. The Dispose path then passes (void*)tmp to Module1.delete along with the size 8uL. Probably UnmanagedObject is already typed as IntPtr, though elsewhere the same ToPointer call is also made through an explicit (System.IntPtr) cast. A typed pointer converts implicitly to void*, so both casts do nothing. The (AcDbModelerThreadLock*) cast before Module1.thx is different: it changes the pointer type, so I leave it in place.

I'm dropping only the redundant casts and leaving the call shapes alone. Each unmanaged pointer should still be fetched and freed exactly as it is now. The same cleanup applies to the GetImpObj methods of CyvivikComponentInstance and CyvivikComponentDefinition. It also covers the (CWnd*) cast around acedGetAcadDwgView in SetFocusToDwgView. That last one depends on acedGetAcadDwgView already returning a type CWnd_SetFocus accepts, which I still need to check. No behaviour changes. The existing tests should keep passing, with a check that Dispose still tolerates a null impl pointer.